If compensation init or any resource download fails while compensations are being set up, anything waiting on WaitForCompensationSetUpTask hangs forever. Setup should signal completion whether it succeeds or fails, so waiters are released instead of blocking indefinitely.

The setup method creates a fresh `_compensationSetupCompletionSource` and sets `CompensationRequested`. It then starts `InitCompensationsOperation` and awaits `DownloadResource` for every not-enough-balance compensation through `Task.WhenAll`. Only after all of that does it call `SetResult`. If any of those awaits throws, the completion source is never completed, and `WaitForCompensationSetUpTask` probably returns its task, which never finishes. The existing comment already names this gap.

I'll wrap the init and download work in try/finally and complete the source in the finally. The original exception still propagates to the caller, and waiters are just released. I'm using `TrySetResult` rather than `SetResult` so that completing an already-completed source can't throw from the finally and hide the real error. I'm not using `SetException` because that would change what waiters see, and they may not expect a fault.

A test should make init or one download throw, then check that `WaitForCompensationSetUpTask` completes and that the exception still reaches the caller of setup.